In Settings › Templates, a template's gain cannot be chosen alongside its points, so a saved template carries no gain for the device. The sweep frequencies are also only checked at certain moments. If Sweep is ticked before the frequencies are typed, its error stays up even after valid values are entered, and the template cannot be saved. Duplicate or empty template and mounting names should likewise be flagged as they are typed, and such templates should not be stored. The startup test should prove that points and gain persist and that the sweep error clears.

The existing sweep test in StartupTests picks the second points entry, then fills start, flip and stop frequencies through the check lambda. It saves and reads back only the description and the three frequencies. Nothing drives the gain combo. Nothing covers the order in which a user really works: ticking Sweep first, which raises SettingsText.strSweepData on gbTemplatesSweep, and only then typing the frequencies. The form re-checks the frequencies only on some events, so the error can stay stale. I will have frmSettings bind cbxTemplatesGain to the gains listed in frmMain.cbxDevicesGain, stored as 0 to 4. I will also re-validate the sweep boxes on every TextChanged while the checkbox is ticked, and not only when focus leaves a box. Templateupdate will also refuse to save while the description box shows an error.

In the test, I select points index 2 and gain index 2. I tick chbxTemplatesSweep and assert that the strSweepData error appears. Then I fill 100, 200 and 5000 and assert the error is empty. The final query grows to include Points and Gain, and I expect "…|25|2". I expect index 2 to map to 25 points, and the gain value equals its index. The 25 figure depends on how the points combo is bound, so it still needs a check against the data.

Name checks on templates and mountings belong in a new TemplateTests class, and that class needs the Fill helper. Rather than copy it, I make Fill Friend Shared so the other class can call it as StartupTests.Fill. Fill focuses the box before setting the text, because Mono writes a bound value only when focus leaves. Any new assertion has to follow that pattern.